The splash screen shown during startup and package download does almost nothing today. The faucet animation does not run, the status line does not pulse, and download progress never reaches the screen. There is also no dependable way to close the splash from the background download code, and the static scroll state from one showing carries over to the next. The splash should animate through its frames, pulse the status text, and show the bytes received in the current language. Any thread should be able to update or close it. This matters because a frozen splash looks like a hung app.

The splash window already has the fields it needs: a frame list, a delay list, a `DispatcherTimer`, a frame index, the `frameImage` and `statusText` controls, an `_instance` guarded by `_lockInstance`, and the static scroll state (`_currentChar`, `_previousChar`, `_charScrollOffset`, `_scrollDirection`, `_delaySteps`). `ShowSplashAsync` shows it with `await window.ShowDialog(owner)`. What it lacks is the behaviour behind those fields. That covers loading frames, advancing them, pulsing the text, resetting state on close, and the two static entry points that the download code probably calls to report progress and to close the window.

For the animation I load four placeholder frames with `AssetLoader.Open` on `avares://BackEnd/src/Assets/splash_{i}.png`. That needs `Avalonia.Platform`. Each frame gets a 150 ms delay and frame 0 is shown at once. I drive the frames with a `DispatcherTimer` rather than a background loop, because the tick then runs on the UI thread and can set `frameImage.Source` directly. The tick wraps the index modulo the frame count. It then sets the next interval from `_frameDelays`, so real per-frame delays can come later without touching the timer code. The tick returns early when the frame list is null or empty, so starting the timer before the resources load is harmless. Pulsing is a plain toggle: any opacity below 1 becomes 1, otherwise 0.5.

Both the progress update and the close use `Dispatcher.UIThread.Post` because the download thread calls them. `Post` does not block that thread, and the caller has no result to wait for. The progress handler sets `NotificationWindow2.Current.TransferProgressBar.Value` when that window exists. It then updates the splash text under `_lockInstance`, giving the kilobytes (`bytesReceived / 1024`, integer division) with `N0` in `LocalizeHelper.CultureInfo` after a localized "Downloading: " prefix. The close handler only copies `_instance` inside the lock and calls `Close()` outside it. `Close` raises `Closed`, and the close path probably touches the same lock, so holding it there would risk reentrancy. If no splash is open, the close is a no-op and the progress update only sets the notification window's progress bar, if that window exists.

On close I clear the five static scroll fields so the next splash starts fresh. I still need to check that the constructor actually calls `InitializeAnimationResources`, `InitializeDisplay` and the pulsing timer, and subscribes `OnSplashClosed`. I also need to check that the timers are stopped and `_instance` is cleared on close. The four PNGs must exist and be included as Avalonia resources, or `AssetLoader.Open` will throw while the window is being built.

Tests should check several things. The frame index wraps from the last frame back to 0. The interval follows the delay of the current frame. A tick with no frames changes nothing. Opacity alternates between 1 and 0.5. The status text for, say, 2048 bytes reads "2" KB in the current culture. Closing the splash resets the static scroll state. The close entry point does nothing when no splash is open.